Several foreach loops in the bridge core use loop variable names that say nothing about what they hold. The takeoff-error aggregation (codes E002 and E003) and the used-count update loop both iterate takeoff objects through a variable called `temp`. Elsewhere the same habit shows up as `variablesTemp`, `habit`, and the miscased `tkoITem`. Readers have to look back at the collection to learn what each variable is, and that slows review of logic that already branches on system IDs and count signs. The loops should read clearly by name alone, and behaviour must not change at all.

In this file, two error-building blocks walk `tkoCollection`, and each one collects distinct `ErrorInfo` strings into a bulleted message. The first sets `ErrorCode` to "E002" and the second to "E003". The first prefixes the list with `Messages.W057`. Further down, a nested loop goes through `tko.TkoObjects` for each group entry and calls `UpdateUsedTakeOffObjectCount` on the engine for that system. When `useAbsoluteValue` is set, the call depends on `TkoSystemId`. "Naviswork" always decrements and then increments again if `UsedCount > 0`. "AsTOCtx" increments or decrements depending on `UsedCount > 0`. Any other system gets the real count with a third argument of 1. In relative mode each object gets a plain increment of 1. All of these loops name the element `temp`.

Nothing is broken. The issue is readability. `temp` hides the fact that each element is a takeoff object, and in the count-update loop it sits right next to `tko` and `tkoContext`, so it is easy to confuse which one holds `TkoId` and `UsedCount`. I want a name that states the element type. `takeoffObject` matches the domain wording used in the comments and in `UpdateUsedTakeOffObjectCount`.

I am considering alternatives. Reusing `tko` is not possible, because in the update loop `tko` already names the outer group element and shadowing it would not compile. An abbreviation such as `obj` would be only a little better than `temp`. Pulling the two identical error-message loops into a helper is tempting, since they are duplicates. That would be a behavioural refactor, though, and it belongs in a separate change. Here I rename only, so that review can confirm the result is equivalent token for token.

The same cleanup applies in the other files. There, `variablesTemp` in the loop over `TakeoffVariableCollection` becomes `takeoffVariable`. The miscased `tkoITem` in both the primary and secondary collection loops becomes `tkoItem`. `habit` in the loop that builds `ModifiedVariableInput` becomes `historyVariable`. Every one of these is a local loop variable, so each rename stays within its own loop body. I need to change every reference, including uses inside lambdas such as `item => item.Equals(tkoItem)`, the `AffectsDisplayOrder` read, and the format arguments.

For edge cases, I check that no new name clashes with a local or field already in scope. I also check that the string literals and comparisons stay exactly the same. That covers the "Naviswork" and "AsTOCtx" IDs, the "•" bullet, the `{0}{1}{2} {3}` format, and the `message.Contains` dedup check. Changing any of these by accident would alter behaviour. After the edit I expect the build to succeed with no new warnings.

Existing tests should pass without modification. If the coverage is thin, several cases are worth pinning down so later refactors stay honest:

- **E002 message:** multiple objects with duplicate and blank `ErrorInfo` should give exactly one bullet per distinct non-blank text, after the W057 header.
- **"Naviswork" with `UsedCount` 0:** one -1 call only.
- **"Naviswork" with positive `UsedCount`:** -1 then +1.
- **"AsTOCtx":** +1 or -1 depending on the count.
- **Any other system ID:** receives `UsedCount` with third argument 1.
- **Relative mode:** +1 regardless of count.